The axis-label drawing code in the charting namespace still calls placeholder-style members. One returns a text item's layout frame. One returns the display-unit exponent. One, in one renderer, returns the plot layout's right edge. Their names say nothing about what they return, so the label-positioning and value-scaling logic is hard to follow and easy to misuse. I want these calls to read by meaning across every axis renderer. Placement, scaling and drawing must stay exactly as they are, so that later work on label layout starts from readable code.

In this renderer the horizontal axis labels sit below, above or across the plot, depending on axis.ynw being 1, 2 or 3. When the axis crosses, reverseCross picks which side of axisPosition the label goes, and the offset and axis.ynq apply in each case. The text item's frame is reached through method_2(), and its yqb rectangle gets a Y coordinate from that choice. X is set so the item's right edge meets bounds.Right. Later, non-logarithmic label values are multiplied by ten to the integer power of axis.GetDisplayUnit().vmethod_0(). Every one of these accessor names is opaque, and the existing comments have to explain what vmethod_0 means.

The fix is purely a rename of the accessors: the text item's frame accessor and the display unit's exponent accessor. The sibling renderers use the same pattern: vertical labels, the units label and the linked-format paths. The accessors are defined elsewhere, so each member definition and every call site across the project must move together, or it won't compile. Another renderer compares anchor.X and tick x against area.GetPlotLayout().method_2(), and that method should also be named for the right edge it returns. I don't want adapter wrappers that keep the old names around, because they would leave two spellings of the same accessor and undo the point. The calls to GetChartArea().vmethod_2(), method_12() and method_13() stay untouched for now. Their meaning still needs a look before naming them.

Nothing should change at runtime. The casts stay as written. This file truncates the exponent with (int) before Math.Pow, and one sibling passes a (double) cast, so I keep each cast exactly as is to avoid a subtle scaling difference. The logarithmic short-circuit also stays as it is. I'll leave the comments that still say method_11().vmethod_0(), since they are wording only. Other files and reflection-based or serialized references may use the old names, and I still need to search for them.

Tests should pin down that a linear axis with a display exponent of 3 shows 25 as 25000, and that log axes are left unscaled. They should also check label frame positions for ynw values 1, 2 and 3 in both reverseCross states, comparing output before and after.